Several source files in the EntityFoundation dialogs and controls, including the selection dialog file, import namespaces they no longer use. This leftover clutter makes the real dependencies harder to see, produces IDE and analyzer warnings, and suggests coupling to modules that does not exist. Each file should import only the namespaces it actually needs, and behavior must not change.

In the selection dialog file I see four imports that look unused: torneTec.SystemDesk.DialogFoundationWPF.Controls.TreeView, torneTec.Runtime.Utility, the AUTOSAR403 CommonStructure.PortInterface namespace, and EntityDescriptors.Implementation. The file keeps the filtered-tree view models, the plain EntityDescriptors namespace, Core, and the dialog base namespaces. My guess is that earlier refactoring moved tree handling into the FilteredTreeControl types and left these imports behind. The same thing has happened across sibling files, where ServiceAccess, Solver, RelayCommands, Dialogs.Core and Helpers show up as stale imports. So I'll clean up the whole area in one pass instead of only this file.

Deleting a using directive changes nothing at runtime, but it can break compilation in two ways. The first is when an extension method comes only from that namespace. Runtime.Utility is a likely source of extensions, so I need to check that no call depends on it. The second is when a type name was resolved through that namespace alone. The compiler, or the IDE's unused-using analysis, is the right check for both. I don't need a new test. The proof is a clean build with no new errors and the existing tests still passing.